The middle-tier utilities lack a few small IMD and marker helpers. Banded marker search ranges need the smallest allowed step for each domain. IMD responses need a display name that includes their reference plane. A separate IMD sweep mode and sweep type need to combine into the single combined sweep value. And a requested sweep type should be checked against the current sweep mode, with a sensible fallback when it does not fit. Without these, callers repeat the rules or get them inconsistent. The combined value must stay consistent with the existing code that splits it back apart.

The utilities class currently ends with a switch that maps to an IMD source, falling back to `INTSRCA`. It has nothing for the reverse of splitting a combined sweep value. There is also no shared answer for a banded search range's minimum step, and no shared way to build an IM response's type name with its reference plane. These are small rules, but they belong in one place so every caller agrees. Callers probably already expect them here.

The step size rule is simple. The frequency-like domains `FREQ`, `SEGMENTED` and `X_AXIS_FREQ` use `MTConstants.MinStepSize`. The `POINT` domain steps by one whole point. Everything else falls back to `MTConstants.MinUnitLessValueStepSize`. For the IM type string, a null reference plane gives just the type name. Otherwise I prefix a short plane label: "In", "Out" or "Port1" for the three planes I know need abbreviating, and the enum's own name for any other plane. The response order is appended by the caller, not here.

The sweep part needs the most care. `IMDHelperFunctions.GetIMDSweepModeAndSweepType` unpacks a combined value into mode and type, and my packing has to be its exact inverse. Several pairings look surprising by name. For example, `LinearPowerSweep` goes with `SwitchFrequencyAndPowerSimultaneously` and `Linear`, and `FrequencySweep` goes with `PowerOffset`. I still need to check each row against that unpacker rather than trust the names. I could write one switch for packing and another for validation. Instead I keep a single table of (combined, mode, type) rows and have both new functions walk it. That way the two can never drift apart, and if the unpacker changes there is one table to update. The rows are plain object arrays with casts. That is a little clumsy, but it is short and makes no assumptions about newer language features.

Packing returns the combined value whose mode and type both match. If the type does not belong to the mode, it returns the first combined value listed for that mode. If the mode appears in no row at all, it returns `FrequencySweep`. Note that this fallback is the combined `FrequencySweep`, which unpacks to mode `FrequencySweep` with `PowerOffset`. The validation function returns true as soon as the requested value pairs with the mode. Otherwise it returns false and rewrites `value`, preferring the current sweep type if that one fits the mode, and else the first type listed for the mode. A mode with no rows leaves `value` untouched while still returning false. Callers should therefore treat false as "not appropriate" and not assume `value` was corrected.

Row order matters here, because "first of mode" means first in the table. `FrequencySweep` mode falls back to `ControlledPower`, `PowerSweep` to `ControlledPower`, and `SwitchFrequencyAndPowerSimultaneously` to `Linear`. Reordering the table would quietly change those defaults, so the comments spell the rule out.

Tests should take every combined value through the existing unpacker and back through the packer, and expect the same value each time. They should pin the mismatched-pair fallback per mode, and the unknown-mode fallback to `FrequencySweep`. For validation they should cover three cases: the requested type fits, only the current type fits, and neither fits. Each case should assert both the return value and the rewritten `value`. For the string helper, they should cover a null plane, each of the three abbreviated planes, and one other plane. For step sizes, they should cover one frequency domain, `POINT`, and one unitless domain.